The "Preferred" related-object getters across the business objects resolve their targets with different load rules. This file's GraphicNote and ProviderPreferred use FromCacheElseCreateProxy, while similar getters elsewhere use NoCopyDataRow, BestMatch, Full, or Current|Table. As a result, the same Preferred accessor on different entities can hand back a proxy, a full load or a table-only match. These accessors should all resolve related objects the same way, defined in one place.

Right now the GraphicNote getter and ProviderPreferred in this file read the foreign key from Row while holding the EntityObjectLock read lock. They then call Context.GetObjectFromTable with ObjectContext.LoadRules.FromCacheElseCreateProxy. That returns a cached object, or a proxy, and never loads from the database at that point. Sibling classes do the same lookup with NoCopyDataRow, BestMatch, Full, or Current | Table. So "Preferred" means whatever each generated class happened to pick. I'm switching these calls to a single ObjectContext.LoadRules.Preferred member so the policy can be tuned centrally. I'm not standardising on one of the existing rules. Picking any one of them would silently change behaviour for every caller that relied on the others.

The lock, the DBNull check and the setters stay as they are. Only the rule argument changes. The comment above the GraphicNote getter says it returns a proxy without loading from the database, and Preferred may not behave that way. I need to confirm what Preferred resolves to and update or drop that comment. Preferred must exist in the LoadRules enum in the framework, and the remaining generated files need the same edit. A test should check that a null key still yields null. It should also check that a present key resolves through Preferred consistently across entities, including whether a proxy or a loaded object comes back.